Messages whose SizeEstimate is over 4194304 bytes are put into message.Raw as standard padded base64, not the URL-safe, unpadded form the Gmail raw field expects. So large emails end up with a differently encoded raw payload. Every size should get the same base64url encoding.

Today the converter checks SizeEstimate against 4194304L. At or below that, it base64-encodes SourceEmail.MimeContent.Content, trims the trailing padding with trimChars, and swaps '+' for '-' and '/' for '_'. Above it, the else branch keeps plain ToBase64String output with padding and the standard alphabet. For large messages the raw field then holds '+', '/' and '=' characters that base64url does not use, which is probably why those uploads go wrong. A sibling converter has the same split, and its large-item branch even drops the last byte before encoding, so it needs the same fix.

The smallest change is to make the else branch do exactly what the small-message branch does and to update the comment. Folding away the now-identical if/else is tempting, but I'll keep the size check for now, since the threshold may be wanted later for a separate large-upload path. A test should encode content above and below the threshold and assert that neither result contains '+', '/' or a trailing '=', and that both decode back to the original bytes.